On the mailbox configuration page, creating or updating a mailbox can go wrong after the database transaction has already committed. The most likely cause is that writing the admin access log entry fails. When that happens, the create path tries to roll back a transaction that is already finished and shows a "mailbox create failed" message even though the mailbox was saved. The update path swallows real failures and shows the user nothing. Real failures should be reported, and a success should never be shown as a failure.

Both the create and update handlers open a connection, begin a transaction, do the mailbox and access-right writes, and call trans.Commit(). After the commit they still do work inside the same try: McAdminAccessLogInsert runs with a null transaction, and then the page navigates (GotoListPage in the update path). If anything throws after the commit, the catch calls trans.Rollback() on a transaction that has already completed. That call will probably throw again from inside the catch block. On create, the catch also sets MailboxCreateFail, which is misleading because the mailbox exists. On update, the catch only rolls back and shows nothing, so a real failure before the commit looks to the user like nothing happened.

I want to track a committed flag in each method. I set it to false at the start and flip it to true right after Commit(). The catch then rolls back and reports an error only when the commit has not happened. For update, I also capture the exception and show ex.Message through SetErrorLabel, since there is no dedicated resource string in use there. I could move the log insert and navigation out of the try entirely, but that changes the structure more and would leave log failures unhandled. The flag keeps the flow as it is and makes the catch honest. Post-commit exceptions are then swallowed quietly, which matches the intent that a saved mailbox should not look failed.

Edge cases: Open() or BeginTransaction() throwing leaves trans null, which is still handled. If GotoListPage does a Response.Redirect that throws ThreadAbortException, it now lands after committed is true and won't trigger a rollback. Tests should check two things. First, a failure before the commit rolls back and shows the error. Second, a failure in the log insert after the commit neither attempts a rollback nor shows an error.